The text-file import code is hard to follow because its names describe things it does not do. The import dialog's numeric control and a validation parameter are both named as if they held a column count, but they hold column positions: the name column and the mobile-number column. Local variables have vague names like `array` and `table2`. A few leftovers do nothing: a fresh table cleared straight away, a table that is never used, and a boolean ternary. I want the names to say what the values mean and the dead bits gone, with import behaviour exactly as it is now.

Today the text import path splits each row with the column separator and `StringSplitOptions.None`, so empty fields keep their positions. It then fills a two-element string array: the name comes from `fields[NamecolumnIndex - 1]` and the mobile number from `fields[MobileNoColumnIndex - 1]`. Each read sits in its own try/catch, so a short row gives an empty name or a null mobile cell instead of stopping the import. `CheckNullValues` checks the grid, the file and the row separator, then requires its integer argument to be greater than zero. That argument is called `NoOfColumns`, and the dialog control feeding the importer is `nmrNoOfColumns`. Both names suggest a count, but the code only ever uses these numbers as 1-based positions.

The problem is naming, not logic. A reader who sees `NoOfColumns > 0` would think it checks that the file has columns, when it actually guards a column index. So I am renaming the `CheckNullValues` parameter to `MobileNoColumnIndex` and the dialog control to `nmrNameColumnIndex`. The condition stays as it is: it still returns true only when the separator is non-empty and the index is positive. Renaming the control means touching the form's click handler and its `Activated` handler, and probably the designer file where the control is declared. I still need to check every caller of `CheckNullValues` to be sure it really passes the mobile-number index. I also need to confirm which `ImportTextFile` parameter the fifth argument lands on. It is probably the name index, with `nmrTgtPos` supplying the mobile-number position. If not, the control's new name would mislead in a different way.

While I am in this code, I am tidying the locals. `array` becomes `cells`, and `table2` in both Excel query builders becomes `sheet`, since that value is the bare sheet name after trimming brackets, `$` and backticks. In the OleDb fill path, calling `dt.Clear()` right after `new DataTable()` does nothing, and `objtbl` is never used, so both go. `isExcel` becomes the plain `EndsWith` result instead of `? true : false`. I am keeping the existing comparison, which still treats only `.xls` as Excel, as the comment there says. Changing that is a separate question.

I am not restructuring the try/catch field reads into explicit bounds checks, even though that would read better. It is a behaviour-adjacent change: today a missing mobile field leaves a null cell, not an empty string, and I do not want to shift that quietly under a rename. The two query builders also share duplicated trimming logic. Merging them is tempting, but it is out of scope here.

Tests should pin down that nothing moves. A row like "Ann,,987" with indexes 1 and 3 should import as name "Ann" and mobile "987". A row too short for the mobile index should give a null mobile cell, and one too short for the name index should give an empty name. `CheckNullValues` should return false for an index of zero and true for a positive one when the file exists. For an `.xls` source, `getSelectQry` should turn "[Sheet1$]" into `` `Sheet1$` ``, with bracketed column names becoming backticked.